When another enemy hacker logs into a node where a fight is already running, the fight's scores get reset, so the points the red hacker has already earned are lost. A hacker who joins an ongoing fight should leave the current scores as they are.

In NetworkHackerNodeScript's login handling, a hacker who joins a node that is already being fought over is simply added to loggedInHackers. Nothing stops the code there, so it goes on into the setup below: it computes maxRedLevel and maxBlueLevel, both starting at 1, and probably starts a new fight that wipes the fight scores. The joining client's own map doesn't know about the running fight, so the score state on the node is the only trustworthy copy, and rebuilding it is what causes the bug. I'll return right after adding the hacker in that branch. That's better than trying to carry the scores through the setup, because a running fight needs none of that initialisation. Before I rely on this, I still want to check whether the level calculation was supposed to count the newcomer for anything else.

The test should log in a red hacker and have Bob attack the middle node. It then runs the host past the fight start, scores 3 with a red jewel, and has Carl set his node and log in. After that, GetRedHackerFightScore must still be 3.